The bottle screen has two bugs. If I scroll down and delete bottles until twenty or fewer remain, the thumbnail grid stays on the scrolled line instead of showing all the bottles from the first one. When a translation comes back as an error, the info panel still pages using the untranslated message count. Next can stay visible, or it steps past the single error page. Both should behave correctly.

Deletion currently calls deleteFileFunction and then changeBottleThumbnailFunction. nowLineInt keeps whatever line the user had scrolled to. After enough deletions the list gets shorter, but the grid still starts partway down, so the first bottles are missing. My fix is to reset nowLineInt to zero once Singleton.bottleList.Count is 20 or less, before redrawing. A count that small presumably fits without scrolling. I'd rather reset at that threshold than clamp nowLineInt to some computed maximum, because at that point every bottle should show from the top anyway. The test scrolls to the bottom of twenty-four bottles, deletes four from the lower part, and expects the first eight plus the remaining later ones.

In nextTextButtonCallback, and in the code that toggles nextTextButton, the count always comes from messageStringList, even when textModeString is not "default". An error response from translation probably leaves messageTranslateStringList with a single entry while the original message has several. Both places need to pick the list that matches the current mode. The test feeds OnTranslationReady a "<!DOCTYPE" response. It asserts that the ui/error/translate text appears and that next is hidden, then presses next to make sure nothing throws.